When an upgrade package asks for the databases to be updated (its instructions file says UPDATEDB=TRUE), the post-unpack cleanup only works if the process's current folder happens to be the program's folder. If the upgrader is started from anywhere else, the instructions file is not found, the folder-cleaner executable shipped in the package is never run, and neither file is removed. The cleanup should run the same way whatever the current folder is. It should find the instructions, run the cleaner, and remove both files from the program's folder.

Today clsDownLoadVersion reads the key instructions file by building a path from Directory.GetCurrentDirectory(), mstrKeyFileName and ".txt". It only creates mobjBatchFilesToRun and parses the lines when that file exists. DeleteUserFolders does the same for the cleaner. It checks for mstrDeletSubFolderExeName plus ".exe" in the current directory and starts it by bare file name through Process.Start. After a 500 ms sleep it deletes the key file and then the executable, all relative to the current directory. It does this only when mblnUpdate_DBFolders and mblnSuccessFullDownload are both set.

The package contents, however, belong with the program. The new test asserts that after UnZip the two files are absent from Application.StartupPath and deletes them from there in its cleanup, so I take the program's folder to be where the files end up. Whenever the working directory differs, every one of these lookups misses. The flag is probably never set from the file, the cleaner never runs, and the files stay behind. Starting the process by bare name is fragile in its own right, because it depends on how the name resolves.

The fix is to anchor all of these paths on Application.StartupPath: the existence check and the OpenText for the key file, the existence check for the cleaner, both deletes, and the Process.Start call, which should get a full path built with Path.Combine. I could instead change the current directory to the program's folder around the unpack. But that alters process-wide state, the state could leak if an exception is thrown, and it still leaves the bare-name Process.Start in place. Explicit paths say what is meant. I should still check whether anything else in the class, or in the extraction itself, relies on the current directory.

On edge cases, the existing order stays the same. If the cleaner is missing, the executable delete still runs unconditionally inside the mblnUpdate_DBFolders block, which is harmless when the file is absent. The key-file delete happens only after the cleaner starts, which matches the current behaviour. The 500 ms sleep means the cleaner may still be starting up when its own file is deleted. That ordering is unchanged, and the test tolerates it by polling.

The test should pin down the whole path independently of the working directory. In a temporary folder I build a tiny DeleteSubDirectories.exe with Reflection.Emit. Its Main writes a marker file at an absolute path in that folder, so a visible side effect proves it ran. I write UpgradeVersionConfiguration.txt containing UPDATEDB=TRUE, zip both files with ZipOutputStream, and remove the loose copies. Then I set the current directory to the temp folder and call UnZip with a buffer size of 1024.

I assert that UnZip returns True. I poll up to 100 times at 100 ms for the marker to appear, since the cleaner runs asynchronously, and then assert that it exists. I also assert that neither file remains in Application.StartupPath. The Finally block restores the current directory, deletes the temp folder, and removes any leftovers from the program folder so that later tests are not affected. Assembly saving through AssemblyBuilderAccess.Save ties the test to the .NET Framework, which should be acceptable for this WinForms-based code.